When the ContractDetailModification collection is enumerated more than once (for example, passed again as a table-valued parameter), the RowIdx values keep counting up from where the previous pass stopped. Every enumeration should number rows from 0 so results stay consistent and repeatable.

The enumerator builds a SqlDataRecord per ContractDetailModification and writes RowIdx in column 14 using counter++. Because counter is a field, not a local, it is never reset. Three entities are numbered 0, 1, 2 on the first pass and 3, 4, 5 on the second. Anything that matches rows by RowIdx after a retry or a re-send then gets indices that do not line up. The simplest fix is to set counter to 0 at the start of the enumeration, just before the foreach over this. Turning it into a local would also work, but the field may be read elsewhere, probably by the additional-info update logic, so I keep the field and only reset it. I also correct the comment that describes the old behaviour.

An empty collection still yields no rows. A test should enumerate the same three-entity collection twice and check that RowIdx is 0, 1, 2 both times.